After the one-second delay in this GamePlay sequence, the effect should start at the centre cell of the board. On boards that are not square it starts from the wrong cell, or may index out of range. It should start from the true centre whatever the board's shape.

Right now the centre block is fetched as _BlockList[TotalColumnCount / 2][TotalRowCount / 2]. The comment already notes that other lookups into _BlockList index rows first, so this one has the indices swapped. On a square board the swap is invisible. On a rectangular board it picks a cell away from the middle, and if there are more columns than rows, TotalColumnCount / 2 can fall outside the outer list and throw. That PositionBlock then goes to DowngradeBlockEnergy, so the effect starts from the wrong spot.

The fix is to swap the two indices so they match the row-first layout. I don't want to transpose the board or add a helper just for this one lookup. I'll also rewrite the comment so it says the lookup now picks the centre. A test should use a board with different row and column counts in both directions. It should check that PositionBlock is the cell at row TotalRowCount/2 and column TotalColumnCount/2, and that no index error is raised.